Sorting compartment specifications by a caller-supplied field name is fragile. An unknown or misspelled sort name makes the query throw when it runs. The per-object sort key may also fail to translate to SQL. Unknown names should leave results unordered, and known names should sort in the database.

Both sorting branches here look up the property with TypeDescriptor.GetProperties(typeof(CartCompartment)).Find(sortBy, true), which ignores case. They then order with a lambda that calls prop.GetValue(i). When Find returns null, that lambda throws once the ordering is evaluated. Because the key is a descriptor call, a database provider probably cannot translate it, so the sort either fails or falls back to memory. The same pattern repeats in the Zone, PrintStation, Location, OrderHeader, Group, Device and CartType specifications, so the fix belongs in one shared place.

I will have every call site pass SortKey(prop) to ApplyOrderBy and ApplyOrderByDescending, and drop the comment about reading through the descriptor. Building a proper member-access key beats patching a null check into each lambda, since it also gives the provider something it can translate. I still need to check how SortKey's result for a null prop reaches ApplyOrderBy, so that no ordering is applied. Tests should pin three things: an unknown sortBy returns unordered results without throwing, a case-mismatched name sorts correctly both ways, and the query translates.